The value file access view in the DESFire module crashes whenever its DataContext is set to something other than a ValueFileAccessModel, for example null while the view is being torn down or rebound. In that case the view should simply ignore the new context instead of throwing.

The constructor gets a DependencyPropertyDescriptor for DataContextProperty and adds a value-changed handler. That handler casts DataContext to ValueFileAccessModel with "as" and immediately subscribes to viewModel.KeyStoreChanged. When the context is null or of another type, the cast yields null, and the subscription throws a NullReferenceException. The existing comment already says so. A cleared or foreign DataContext is ordinary WPF behavior during unloading or template reuse, so the handler needs to tolerate it.

The smallest fix is to return early from the handler when the cast gives null and to update the comment to say such contexts are ignored. A hard cast would fail just as loudly, so it does not help here. Two problems stay open: every valid DataContext change still adds another KeyStoreChanged subscription, and the old model is never unsubscribed. Those are separate from this crash. A test should set DataContext to null, then to an unrelated object, and check that no exception is raised. It should also check that a real ValueFileAccessModel still gets its KeyStoreChanged handler attached.